The high-score screen code is hard to read because of its local names. In `LoadResFromPack`, a local variable is called `gameObject`, which hides the component's own `gameObject` property and makes it easy to mix up the loaded resource pack with the object the script is on. Elsewhere, generic names like `pos`, `vector` and `num` don't say what they hold: a row index, a row's screen position, and the first rank of the page to load. I want clearer names with no change at all to what the screen draws or loads.

`HighScore` is a MonoBehaviour, so it inherits a `gameObject` property. In `LoadResFromPack`, the object loaded from "UIResPack/HighScoreResPack" goes into a local also called `gameObject`, which hides that property for the rest of the method. Nothing in the method reads the real `gameObject` today. Still, anyone adding a line there would get the prefab without noticing, and the C# compiler gives no warning for this kind of shadowing. I'll call the local `packObject`, since it is the pack prefab whose `HighScoreResPack` component supplies `prePageTex`, `nextPageTex`, `changeNameTex` and the other textures.

The two `ShowScore` overloads take an `int pos`. That reads like a pixel position, but it is a row index. The method multiplies it by `scorePosInterval` and adds it to `scoreStartPos.y`, and the caller loops over `index` into `scoreData`. The resulting `Vector2` is called `vector`, which says nothing. Every cell offset is written against it: ranking, portrait, name, the "wins" score, the highlight line and the separator line. I'll rename the parameter to `row` and the vector to `rowPos`, so each `new Rect(rowPos.x + …, rowPos.y + …)` reads as "relative to this row". All the offsets, sizes and the alignment save-and-restore around the right-aligned cells stay exactly as they are.

In the find-me path, `num` holds `(playerRank - 1)/maxScorePerPage*maxScorePerPage + 1`. The comment above it already explains this is the first rank of the player's page: rank 19 maps to 17, and a `playerRank` of -1 maps to 1. I'll call it `firstRank`. It feeds both `pi_loadRangeForRank` and the debug log, and the log text "Find me from " is unchanged. The integer division stays the same, including its truncation toward zero for the -1 case that the comment depends on.

I'm limiting this to renames. I won't rework the drawing code, pull the offsets into constants, or change how the player's row is matched. Those would change behaviour, or at least risk it. The name-based highlight, including its side effect of feeding `Profile.Instance().UpdateLocalBestScore(score)` from any row whose name matches `playerName`, is a separate concern from readability. The portrait branch on `CharacterID.Count` also stays untouched.

The one rename that reaches outside a method body is the `ShowScore` parameter, because both overloads are public and virtual. In C#, parameter names matter only to callers that use named arguments. Overrides in subclasses may keep their own names, but a named-argument call is resolved against the declared type. I still need to check whether any caller writes `pos:` or whether a subclass overrides `ShowScore`. If so, those need updating, or the call switched to positional arguments. The other renames are locals and affect nothing else.

This is purely a naming change, so a test should confirm that nothing observable moves. Rendering a page should place every label at the same rects as before for a given row, starting from `scoreStartPos` and spaced by `scorePosInterval`. The resource pack should still populate the same texture fields. The find-me request should still ask for rank 17 when `playerRank` is 19, and rank 1 when it is still -1. A clean compile is the other check.